When a document's partner has no NIP (null), the partner lookup throws a NullReferenceException instead of returning "no partner". It should return null for both null and empty NIPs, so that imports of documents without a tax number do not crash.

The lookup already guards against a null or empty NIPKontrahenta by returning null. But that check comes only after the method has called Replace on KS.NIPKontrahenta and built the dash-less and Polish-prefix variants. An empty string gets through those calls harmlessly. A null value throws at the first Replace, so the guard never runs in the case it was meant for. I am moving the existing string.IsNullOrEmpty check up to just after PrefiksPanstwaUEKontrahenta is normalised to "". I am not adding a separate null check near the Replace calls. One early exit covers both cases, and the later check becomes dead code, so I am deleting it.

The write-back of "" into the prefix still happens before the return, so callers keep seeing that side effect. A test should pass a null NIP and expect null without an exception, pass "" and expect null, and pass a normal NIP such as "123-45.67 89" and expect matching to still try the variants in the same order as before.